In the candy-crush minigame, falling candies animate to the wrong spot: they do not settle into their grid cell. Separately, reaching the target score while out of moves ends the game as a loss. Candies should land in their cells, and hitting the score should count as a win.

When a candy is reparented to its grid cell, it is tweened with DOBlendableMoveBy, using an offset of Vector3.zero minus its localPosition. That offset is in the cell's local space, but DOBlendableMoveBy applies it in world space. Wherever the cell's transform scales or rotates that space, the candy ends up somewhere other than the cell origin. Switching to DOBlendableLocalMoveBy makes the offset and the motion use the same space, so the candy ends at local zero. The duration from timeCalc.calcTime already works on local positions, so it stays as it is. I keep the blendable local variant rather than a plain DOLocalMove because other tweens on the same candy would probably still need to blend.

At game end, the good branch depends only on hasMoves. A player who reaches scoreToWin with the last move lands in the bad branch. The condition becomes hasMoves || score >= scoreToWin, with >= so that an exact match counts as a win. A test should check that a candy ends at local zero under a scaled parent, and that with no moves left and score equal to scoreToWin the good clip plays.